In Tools > Utilities, clicking an aircraft type in the list after editing the one shown can snap the selection back, so the user cannot move on to another type. The list should keep the user's pick after the edited name is saved. The tests should pick list items with a real mouse click on the item, not a simulated click followed by setting the index.

The test helper Pick in UtilTests raises OnClick by reflection and then sets SelectedIndex. It fakes the order in which Mono delivers the click and the selection, but no real click lands on the list, so a selection lost during save never shows up. In frmUtil, saving LastAC removes the item from lbAcft and inserts it again at the same index so the list redraws the new name. That removal probably clears the selection the user just made. I will hold SelectedItem before the remove and insert, then restore it after. The test should pick the type at index 1, below the shown one, and check that txtShortName and txtLongName show T-38 and Talon.

To click for real, I am moving the code out of Press into a general MouseClick(Control, Rectangle). It sends the down (&H201) and up (&H202) messages through WndProc at the middle of the area. Press now calls it with button.Parent and button.Rectangle. Pick takes a ListBox and clicks on GetItemRectangle(index). UtilTests no longer needs its System.Reflection import.